When several local changes are written to the stream in one call and then the last one is rolled back, the stream should end up exactly where that change's id began, not at the start of the whole group or any other point. Rolling back one change must undo only that change, keeping the earlier changes from the same write intact. Otherwise later writes overwrite or leave behind the wrong entries. I want this behaviour covered by a test so it holds from now on.

LocalChangesSerializer writes each TransactionId with SerializeGuid and follows it with SerializePositionMarker, which records a position to go back to. Rollback(stream, count) seeks back through those markers with SeekByPreviousPositionMarker. The marker written after an id has to keep the position where that id began. The risk is with a batch. If the kept position is read once, before the loop over the ids, every marker in the batch points at the start of the batch. Rolling back one change would then throw away all of them. I still need to read SerializeLocalChanges to confirm what it passes for each id and fix it if it is wrong. This test is mainly about pinning the rule down.

A real data stream would tie the test to a byte layout I don't control, so I'll fake ISeekableByMarkersDataStream with a DispatchProxy. In the fake, an id takes 16 bytes and a marker 8. Each marker stores the argument it was given, and seeking back goes to the kept value of the last marker ending at or before the current position. Any other member throws, so the test also fails if the serializer starts using a call the fake doesn't model. The fake needs System.Reflection and System.Linq, plus the DataStream and LocalChangesProvider namespaces.

The test writes two ids in one call and rolls back one. The second id starts after the first id and its marker, so the expected position is 24. A result of 0 would point to the batch-start bug. An edge worth noting is that the lookup uses End <= position, so right after writing, the last marker written is the one the seek uses.